The test backend seeds only one robot rental. A test that checks the rental list is empty after a rental transaction cannot tell whether only the chosen rental was removed or the whole list was cleared. The fixture needs a second rental, and the tests should prove that the other rental survives.

With a single rental in the fake backend, the confirm test in RobotShopTests asserts `Assert.Empty(backend.garage.rentals)` and the cancel test asserts `Assert.Single`. The confirm test passes just as well if the code wipes every rental. I am adding a second rental, displayed as "Rusty Walker", to the backend fixture. The cancel case then expects a count of 2. The confirm case expects exactly one rental left, with id 8. That pins down that the confirmed transaction touched only the targeted entry and left the other one intact with its identity. I am checking the id, not just the count, so a wrong-entry removal fails too.

The extra rental also shows up in the garage's robot list. So GarageTests' expected `robotNameLabel` sequences need "Rusty Walker" after "Borrowed Tank", including the case where a new bay adds "New Robot". Any other test that counts rentals or garage slots probably needs a look.